The task-dialog helpers in the scheduler can show plain message boxes, but they cannot ask the user to pick one of several options. Callers need two more kinds of prompt: a dialog with a set of radio buttons plus the usual common buttons, and a dialog offering one command button per choice with a footer note. That way features can offer real choices instead of only yes/no questions.

The existing helpers build a TaskDialogOptions with the owner from WindowsOSHelper.GetCurrentWindow(), a title, content and icon, and pass TaskDialog.Show through Invoke so it runs on the right thread. None of them set RadioButtons, CommandButtons or FooterText, so a caller wanting a multiple-choice prompt would have to build the options by hand. I'll add two static helpers that follow the same pattern. The radio version mirrors the plain message box, using the title as both Title and MainInstruction, and takes the caller's common buttons. The command-button version takes a separate main instruction and a footer, and fixes CommonButtons to Close so the user can always back out.

The contract matters for the command version. CommandButtonResult is the index of the chosen button, or null when the dialog is closed without one, and I'll document that in the summary so callers handle the null case. The callers that use these helpers still need writing or updating. A test, probably with the dialog stubbed, should check that choosing a command yields its index and that closing yields null. For the radio version, it should check that the selected radio result comes back along with the common button pressed.